Crash reports saved on the phone are deleted before they are sent. If sending fails, for example when the app resumes while offline, they are lost for good. Stored reports should survive a failed send and go out on a later try once the network is back.

Right now the method loads every stored exception with ExceptionStorage.LoadAll and calls ExceptionStorage.PurgeAll straight away, before the loop that calls SubmitReport for each one. When SubmitReport throws, the outer catch swallows the error, so the reports end up neither sent nor kept. The fix is to purge only after the loop finishes. Any exception then jumps to the catch before the purge runs, and the files stay on disk. I prefer this to deleting each file as it is sent. PurgeAll works on everything at once, and the code suggests no per-file removal. The cost is that if one report fails partway through, the ones already sent will probably be sent again next time. I accept those duplicates over losing reports.

The optional purgeRemaining purge now comes straight after the first one. Its comment needs to say it removes files written since, not files written during sending. The catch comment should also say the unsent reports stay stored. A test should resume while still offline and check that exactly one .exception file remains. It should then turn the network on, resume again, and check that the report arrives.